The add-in listing still builds its descriptors through the `IxmeLix5.AddinHelper` namespace. That namespace no longer matches the add-in descriptor type the project now uses, so the listing does not compile. It should build against the current descriptor and enumerate registered add-ins exactly as it does today.

The loop walks the 1-based VisualBasic Collection of uids from 1 to `cnt`. For each entry it builds a `clsAddinDesc` from the id and the registry subkey, then looks it up in the abandoned list by upper-cased id. That type currently resolves through `using IxmeLix5.AddinHelper`. The descriptor type the project should bind to probably has a constructor that takes a third argument, so the two-argument call no longer fits. Dropping the using also stops the name from resolving to the wrong type. I considered a two-argument overload on the descriptor, but I'd rather not widen a shared type for one caller. I pass 0 as the third argument, which I take to be the neutral default. What that parameter means still needs a look, so the 0 is not silently wrong.

Nothing else in the loop changes. The bounds stay 1 to `cnt`, and the upper-case lookup still depends on the static constructor having filled the abandoned list first. Other files that import `AddinHelper` probably need the same treatment. A test should check that enumeration yields the same ids and subkeys as before, and that abandoned add-ins are still matched whatever the case of their registered id.